In the attribute assignment save path, the local that holds the admin session's saved state is named "comparison". Nothing is compared with it: it exists only so the session can be restored if the config push fails. The name misleads readers and should match its purpose.

The save routine takes AdminAssignmentSession.Snapshot() into a local called comparison. It then discards the session, even when nothing changed. If JotunnConfigSync.Send() fails, it hands that local to AdminAssignmentSession.Restore and rolls the config values back to oldValues inside ApplyConfigBatch. The value is never compared with anything. The comment above it already says it is kept so the session can be brought back. "comparison" is easily confused with the changed list, which is computed just before by comparing each entry's current value with the new one. Renaming the local to snapshot matches both the method that produces it and its single use in Restore.

This is a pure rename of a method-local variable, so behaviour stays identical. I only need to update the declaration and the one reference in the failure branch. Nothing outside the method can depend on the name, and no test change is required.